ToonHUD Updater needs a way to apply a preset of settings that is written as a plain text file. Each line names a setting and gives its value, and colours are written the way the settings file already writes them. Today there is nothing that does this, so a preset shipped with the HUD cannot set the user's choices. Lines that are not valid should be ignored. The file should be deleted after use only when the caller asks for that.

The class already reads from the server and stores values such as checkedVersion in Properties.Settings.Default. It has no way to load many settings from a file. I'll take each line as name=value and split it only on the first "=", so a value that contains "=" stays whole. I look up the name in Properties.Settings.Default.Properties and skip the line when there's no "=" or no setting by that name. That keeps stray or stale lines from breaking the load. I won't write a switch per setting. The TypeDescriptor converter for the property's type, used with the invariant culture, handles bools, strings and colours ("R, G, B" or a name) in the same form the settings file uses.

A value the converter can't parse will still throw, and I leave that for the caller. I save once after the loop, then delete the file only if deleteFile is set. The install-completed flow in MainWindow probably needs a look, so the fixes page picks up the preset before installFixes runs. Tests should check that unknown names are ignored, that colour strings come out as the right colours, and that the delete flag is honoured.